Several test classes that build network namespaces each carry their own copy of the same plumbing: libc interop for entering a namespace, the root/Linux/tun check, running `ip` commands, a tiny HTTP server, snapshotting a namespace's routes and links, and tearing namespaces down. The copies have already drifted. One waits forever on its worker thread, another has a timeout, and they take namespace arguments in different forms. I want one shared set of helpers that the proxyless capture, sidecar tunnel and tunnel packet tests all use, so that fixes land in one place and behaviour is the same across these root-only tests.

Today the proxyless capture test class declares its own `setns`, `unshare`, `open`, `close` and `geteuid` imports, plus a `CanRun` property. Its `InNamespace` takes a bare namespace name and builds `/run/netns/{name}` itself, then optionally enters a mount namespace after unsharing fs data. It also has its own `Enter`, `ServeHttpAsync` with the body "pxl-hello" hardcoded, `DeleteNamespacesAsync`, `SnapshotAsync` and `RunAsync`. The sidecar tests hold a near copy whose `InNamespace` already takes a full path and runs the unshare through a callback in `Enter`. The tunnel `NetNamespace.Invoke` does the same job a third way, opening `/var/run/netns/{Name}` with `File.OpenHandle`.

The copies differ in ways that matter. The proxyless version joins its thread with no limit, so a hang inside a namespace hangs the whole run. `NetNamespace.Invoke` bounds the join at 30 seconds and rethrows with `ExceptionDispatchInfo` so the original stack survives. The other two rethrow with a plain `throw failure`, which loses that stack. None of these differences is intentional. They come from copying code and editing it separately.

I'll add one internal static class, `Namespaces`, in a common test namespace. It holds the interop, `CanRun`, `InNamespace`, `Enter`, `DeleteNamespacesAsync` and `ServeHttpAsync`, and probably `SnapshotAsync` and `RunAsync` too, since the proxyless class still calls them unqualified after losing its copies. I'm choosing the path-based signature over the name-based one. Callers then pass `/run/netns/{web}`, `/var/run/netns/{Name}` or `/proc/{pid}/ns/mnt` explicitly, and that covers every existing caller, including the mount namespace argument. I'm making `mountns` optional so the common network-only call stays short. The shared `InNamespace` takes the best of the copies: an explicit unshare check with the errno in the message, a 30-second bounded join asserted through xunit, and `ExceptionDispatchInfo.Throw`. `ServeHttpAsync` gains a body parameter because proxyless serves "pxl-hello" and sidecar serves "t3-hello". The Content-Length has to follow the body and can no longer be a literal. Pulling everything in with `using static` keeps call sites almost unchanged. An instance helper or base class would force more rewriting for no gain.

There are edge cases to watch. `InNamespace` still has to run on a fresh thread, because setns changes only the calling thread, and a pooled thread must never be left inside a foreign namespace. Unsharing `CLONE_FS` has to come before entering the mount namespace. Otherwise setns on the mount namespace fails while the fs data is still shared. The 30-second bound is new for the proxyless calls. Publishing settings from inside the namespace starts the sidecar there, and that call has to return well within that window.

Other call sites need edits. The proxyless calls now pass `$"/run/netns/{tun}"` and `$"/run/netns/{web}"`. The sidecar test replaces its inline teardown with `DeleteNamespacesAsync`, which removes `/etc/netns/{tun}`. I still need to check that the sidecar's `netnsDir` is that same directory, or its hosts override will leak. `NetNamespace.Invoke` becomes a one-line delegation, and its `setns` import and `CLONE_NEWNET` constant go away. The sidecar guard becomes `CanRun`. Whatever other test files use these helpers need a look too.

This is a test-only refactor, so the existing root-gated tests are the check. The proxyless test should still report "No default route", then go active and show `draretix0`. The sidecar test should still fetch its body through curl, and the tunnel packet tests should still pass in their namespaces. On non-root or non-Linux machines they should all still skip cleanly through `CanRun`.